Several player tests finish without checking that the engine logged no exceptions along the way. A test can pass while a handler threw in the background. Every player test should also end by requiring the engine's exception log to be empty.

The payment test checks the gems-cover-the-shortfall case only by seeing that a purchase prompt opens. Nothing confirms that buying through it works. That case should be covered end to end, through a real interaction, in a test that completes the purchase.

The player tests should keep only the bank case. The weak-reference check, which is not about player behaviour, should leave the player suite.

Right now the item-adding, storage-rejection, payment and level-up tests in PlayerTests assert their own outcomes and stop. The special-offer test already ends with Assert.Empty(EngineHost.Exceptions), so the host clearly collects exceptions thrown inside the engine. The other tests ignore that log, so an error thrown from an event handler or window callback goes unnoticed as long as the visible counts come out right. I'll add the same empty-exceptions assertion at the end of each of those tests. In the level-up test it goes after the finally block that unsubscribes onLevelUp, so a throw raised during cleanup is caught too.

The payment test currently does two things. First it pays for one coin more than the player holds, and it only asserts that the UINeedBuyItem window is open. Then it pays for more than the gems can cover and expects UIBank and the failure callback. The first half proves little: it never presses anything in the prompt, never checks the gem deduction, and never sees the success callback run. It also leaves that window open while the second half runs. The debris flow in the map tests exercises the same path for real. There, dropping a missing saw opens UINeedBuyItem, the test presses buy and ok, the gems drop by Payment.GetHardPrice, and the debris clears. So I'm removing the shortfall half here rather than extending it. What remains is the bank case. It computes the overshoot inline from items.Gems.Count and items.Coins.Count, asserts the bank opens, that failed is set, that paid stays false and that the counts are unchanged, and then that no exceptions were logged. The coins and gems locals, and the precondition that gems cover the hard price of one coin, go away because nothing else uses them.

The test of a null weak-reference handle checks an SDK utility, not player behaviour, so it doesn't belong in this suite. I'm dropping it along with the Weak alias import that only it used. If that null handling still needs coverage, it should probably live with other SDK-level tests; I'll look at whether one exists before letting it go.

The bank test's arithmetic still needs care. beyondGems multiplies gems plus one by the gem BasicPrice, clamped to at least 1, so the amount stays beyond what gems can cover even when the price data is zero. The tests should pin down that the bank opens, that nothing is spent, and that no exceptions are logged.